Lesson durations are shown differently from one list to the next. In this view a leading "00:" is cut even when there is no hour part, so "00:45" turns into "45", while "0:05:30" keeps its zero hour. Every list should show durations the same way.

Right now this loop checks only whether DurationTime starts with "00:" and then drops the first three characters. A minutes-and-seconds value such as "00:45" loses its minutes. Running it a second time would damage an already trimmed value, and a single-digit "0:" hour is never handled. Other places do it their own way: one view model adds a Length > 5 guard, two carry private helpers that look for three colon-separated parts and also drop "0:", and a model class uses the same unguarded form as here. The three-part rule is the right one because a value without an hour part stays untouched, which makes the trim idempotent. So I am moving that logic into a single public TrimDuration on Utility in ZenreVia.Helpers and calling it everywhere, including here. The private copies go away.

Null or empty input still gives "". That keeps the empty-duration check right after the trim, which collects resource ids, working the same way. This file may need a using for ZenreVia.Helpers, so I'll check that. Tests should pin down these cases: null becomes "", "00:05:30" becomes "05:30", "0:05:30" becomes "05:30", "00:45" stays as it is, "01:02:03" stays as it is, and trimming twice gives the same result as trimming once.